Tilting the crane boom or the camera head gives wrong results once the boom or head is turned. The tilt swings about the studio's fixed axis, not the turned crane's or the camera's own axis. The camera then ends up in the wrong spot with unwanted roll. Tilt should follow the turn.

In the rig-to-frame conversion, `_helper` does a chain of moves: lift, boom turn about world up, boom tilt, a local translate back by `boomLength`, then head turn and head tilt. Both tilts rotate about `Vector3.right` in `Space.World`. That is only correct when the preceding turn is zero. With `boomTurn = 30`, the tilt axis is still the world X axis, not the turned boom's sideways axis. The boom then rolls as well as pitching, so the backward translate goes the wrong way. The head tilt has the same flaw relative to the head turn.

The smallest fix keeps the chain and switches only the two tilts to `Space.Self`. The turns stay about world up, so the crane still pivots on a vertical axis. The local translate then extends along the correctly pitched boom.

Without any tilt the space does not matter, so the untilted case should come out the same as before. I'll update the comment to say which axis each tilt uses. A test should combine turn and tilt on both boom and head. With lift 1.5, boomTurn 30, boomTilt 10, boomLength 2, headTurn 20 and headTilt 10, the position should be (−back/2, 1.5 + 2·sin 10°, −back·cos 30°), where back = 2·cos 10°. The angles should be (20, 50, 0), with tilts and turns adding and no roll.